The ramp check that runs when a ramp box changes gets sync groups wrong. With actuators 1, 2 and 3 enabled, it only compares ramps when all three share one group, so two actuators in the same group with different ramps go unnoticed. In the other three- and four-actuator cases, the "Ramping must be equal in the same sync group" warning appears whenever any ramp differs, even between actuators in different groups, which are allowed to differ. The warning should appear exactly when two actuators in the same sync group have a different acceleration or deceleration.

Today each branch of the ramp check handles one combination of enabled actuators. Each branch requires every involved SyncGroup value to be non-zero, then applies a group gate, then compares ramps. The 1-2-3 branch's gate demands that all three groups be equal. The 1-2-4, 1-3-4, 2-3-4 and four-actuator branches use a looser gate: any two groups equal. In every branch, though, the ramp comparison that follows ignores the groups. It compares every RampAcc text with every other and every RampDec text with every other, and warns if any pair differs.

That gives two separate faults. In the 1-2-3 branch, groups such as 1, 1, 2 fail the all-equal gate, so actuators 1 and 2 are never compared even though they share a group. In the other branches, the gate passes as soon as one pair shares a group, and then the warning fires because of a ramp difference between actuators in different groups. So setting groups 1, 1, 2 with a slower ramp on the third actuator produces a false warning. The real rule is pairwise: two actuators must match only if they share a group.

I considered making the 1-2-3 gate consistent with the others and leaving the comparison alone, but that only moves the false warning into that branch too. I also considered grouping the actuators first and comparing within each group. With at most four actuators, though, a flat OR of pairwise terms is clearer and matches the style already in the file. Each term has the form "groups of i and j equal AND (acc differs OR dec differs)". I keep the existing outer any-two gate. It is now strictly implied by the inner condition, but it costs nothing, and it keeps the shape of each branch recognisable. I change the 1-2-3 gate to the same any-two form and fix its comment, which described the old all-equal rule. The four-actuator comment also needs rewording, because it currently says every ramp must match across all four.

A few details stay as they are. Deceleration is still checked even when only an acceleration box changed, because each pair term tests both. Comparison remains on the Text strings, so values that are numerically equal but written differently still count as different. I leave that alone here. The warning texts and the MessageBox title and icon stay the same. When three actuators share one group, the pairwise OR still catches any mismatch among them, since at least one pair in that group will differ.

Other parts probably deserve a look. I have not changed the two-actuator combinations, if the method has them, or the parts of the other branches that decide which actuators are enabled and non-zero. I should confirm those follow the same pairwise rule rather than assume they do. A zero group appears to mean "no group" given the non-zero guards, and I am not changing that meaning.

A test should cover each branch. Groups 1, 1, 2 with differing ramps only on the third actuator must not warn. The same groups with differing acceleration on the first two must warn, and so must differing deceleration alone. All three or four actuators in one group with a single mismatch must warn. Fully distinct groups with different ramps must stay silent. For the 1-2-3 branch specifically, the 1, 1, 2 mismatch case should now warn where it previously stayed silent.